The per-volume counter of computed feature packets is named `_feature_1`, which says nothing about what it holds. Anyone reading the compute code or the tests has to find the comment to learn it is a count. It should have a descriptive name.

In `VolumeData`, `_feature_1` sits under a comment saying it is the number of feature packets computed so far. `SetFeaturePacketComputed` increments it after appending the packet. The doc comment there notes that the callback sees both the appended packet and the incremented count. The tests read it to check that one packet exists after the first computation. They also poll it until it reaches 2 after a second, slower feature. The name looks like an index or a first feature slot rather than a count. That misleads readers, especially next to `_feature_packet`.

I am renaming the field to `_number_of_feature_packets` rather than adding a property over it. The field is public and used directly, and a plain rename keeps the behaviour exactly as it is. Every use has to move together: the increment in the compute code, its doc comment, and the test assertion and poll. The ordering guarantee before the callback stays the same. I should still search the project for any other readers of the old name. The existing tests already pin the count after one and after two packets, so they need only the new name.